Loading and saving currently swallow failures. An unreadable save is logged and quietly replaced by first-run values, and a failed write is only logged. Those values can then be saved over the unreadable file. Failures should reach the caller instead of being hidden.

Right now `Data` wraps `TextLoader.LoadText` in a try/catch. On any exception it logs "could not be read", clears `lSave` and carries on, so the player gets the first-run values. `UserData` creates the directory, writes a `.tmp` file, moves it over the save, and logs any exception. I am dropping both handlers. The load becomes a plain `LoadText(File.ReadAllText(lPath), lSave)`, and the save becomes a single `File.WriteAllText(SavePath, ...)`. The missing-key merge stays as it is: keys absent from the save keep their first-run value. Since the write no longer creates the directory, I still need to check whether `UseFreshSaveFolder` and the game's startup make sure the folder exists.

The test that mixed both behaviours loses its broken-save half. That half includes the `ObtainedWeapons = [Sniper` file, the weapons assertion, the log assertion, and the `Data.Reset()` between the two halves. I am renaming it so it covers only the older-save case. It should still pin down that `Difficulty` comes back as "Heroic" and that `SFX` is read as false, while keys the save lacks keep their defaults.